The date-range fields on CalendarForm still carry Spanish, inconsistently cased names (FechaIni, FechaFin, HoraIni, HoraFIn). Readers have to guess what they hold. They should be renamed to clear English names. The editor tests must keep checking the same stored values, so that only the names change and the behaviour does not.

Today DateRangeDialog writes four public members on the shared wWelvaren form when OK is pressed. FechaIni and FechaFin get the start and end dates as whole-day OLE Automation values. HoraIni and HoraFIn get the start and end times as minutes since midnight. When DaysOption is checked those are 0 and 23 * 60 + 59 = 1439. The form's members are being renamed, with the dialog updated to match. Since EditorTests reads these members directly, it will no longer compile until its assertions use the new names. The first three members become RangeStartDate, RangeEndDate and RangeStartMinute. The end-minute value is now exposed under FontSizeStep, a name that is unclear for a time value, so I follow whatever member the dialog writes to.

The assertions themselves must not change. Dates are Today.ToOADate and Today.AddDays(3).ToOADate. Minutes are 9 * 60 + 30 and 11 * 60 for explicit times, and 0 and 1439 for the all-days case. That pins down that the rename leaves storage untouched. Any other readers of the old names in the project still need a look, because they would break too.